In the interface planner, Next moves on unconditionally. It leaves the fields step even when an event type lacks its outbound connection, and it reaches the source files step with no source file sets. Next should obey the wizard's own rules for moving forward, so each step opens ready to use.

Right now `GoNextAsync` does the step 1 work first: it awaits text extraction and calls `EnsureAllSelectedEventTypesSaved`. Then it simply increments `CurrentStep`. That bypasses `AdvanceStepAsync`, which only advances when `CanGoNext` holds and `CurrentStep < TotalSteps`. It also bypasses the work that belongs to each step change: starting extraction on step 2 and filling the source file sets on step 3. So Next can skip checks, land on step 3 with nothing to show, and probably even pass the last step.

I considered copying the checks into `GoNextAsync`, but that would duplicate rules that already live in one place. Instead I keep the step 1 work where it is and then await `AdvanceStepAsync`. If `CanGoNext` is false, the step simply stays put. I'll update the doc comment to match.

A test should start on step 2 with an event type that has only an inbound connection. Next should leave it on step 2, since `CanGoNext` probably demands both connections. After the outbound connection is set, Next should reach step 3. There should then be exactly one source file set, and its `EventType` should be that same instance.